In the OAuth connection control, the method that builds empty default settings names its OAuthDisplay local `opl`, which is unclear to readers. Rename the variable so its purpose is obvious, with no change in behavior, to make the code easier to maintain.

GetEmptySettings creates an OAuthDisplay, builds an anonymous defSettings object, and round-trips it through JsonConvert to get a plain object. It then assigns that object to the display's Settings and returns the display. The local holding the display is called `opl`. That name is unclear and says nothing about what the variable holds, so I want to rename it to `display` to match its type.

I am only renaming the local, so I keep the JSON serialization and the dynamic return type as they are. The name is used in three places: the declaration, the Settings assignment and the return. All three must change together or the method will not compile. The variable is local, so nothing outside the method depends on it. No new test is needed beyond confirming that the project builds and that the empty-settings path still returns a display whose Settings are populated.